The data adapters that look up client application folders take that table's name from a constant on a UI control class. The data layer should build and run without the controls code. The queries must still hit the same table, including on SQLite.

Two queries here join items against the client app folder table. The first finds an account's app folders by ParentID. The second walks the tree to an ancestor at a given level. Both get that table's name from TeamServer.Controls.TSClientAppFolder.TS_CLIENT_APPFOLDERS, so the adapter depends on the controls code only for one string. The companion work strips other UI and tree usings out of the data layer. It also routes table names through the shared Tables constants, as TS_ITEMS and TS_TREE already do. I could copy the string into a local constant here, but that spreads the name. Referencing Tables.ClientAppFolder keeps one source of truth.

The risk is a silent rename. I still need to confirm that Tables.ClientAppFolder holds exactly the string that TS_CLIENT_APPFOLDERS holds. The placeholder order, the "?" parameters and their names ("@ParentID", "@ItemID,@AncestorLevel") stay as they are. A test should check that both formatted command texts name the same table as before, and that each query returns its ItemID and AppFolderGUID rows.